Arena battle records no longer compile. The player id and the opponent's id coming from server data are now a wider numeric type, but the record's side and own info still store a plain int cid. Records need to build again, with cids filled as before.

ArenaRecordInfo builds two ArenaInfo objects. One is the opposing side, filled from _data.sideInfo when that is not null. The other is our own side, filled from the PlayerInforMgr singleton's playerInfo. Both copy an id into ArenaInfo.cid, which is an int. The source fields, _data.sideInfo.cid and self.id, are probably now long, most likely because the protocol or player model was widened in other files. The implicit assignment to int is therefore rejected.

I could widen ArenaInfo.cid to long instead. That would spread the change to every consumer of ArenaInfo, and I would still need to check those. So I keep cid as int and add an explicit narrowing cast at both assignments. The catch is that ids above int range would wrap silently. That is acceptable only if real ids still fit, which I should confirm. A test should build a record from sample data and assert that both cids equal the source ids.